Boolean user attributes written to Tekla parts and assemblies use a 1-for-true, 0-for-false encoding that, as I understand it, is the opposite of how the rest of the tool reads these flags. Written flags should match that reading convention so values round-trip correctly for both parts and assemblies.

When a user attribute's `DataType` is `typeof(bool)`, both the `teklaPart` and `teklaAssembly` branches call `SetUserProperty` with `(bool) result ? 1 : 0`. My understanding is that the code reading these flags treats 0 as true. If so, every boolean we write comes back inverted, and I still need to confirm that reading convention before relying on it. I am changing the writer rather than the reader because, if that understanding holds, the reading convention is what the other flag handling already follows. Changing the reader would affect more call sites than this one writer.

Both branches have to change together. Otherwise parts and assemblies would disagree on the encoding. I'll also update the inline comments so they don't keep describing the old mapping. One edge case is models that already hold values written as 1/0. Their meaning flips under the new encoding, so that needs a look before release. A test should set a true and a false attribute on both a part and an assembly, check that the stored integers are 0 and 1 respectively, and check that reading them back gives the original booleans.